The dialog service builds its AlertDialog buttons with lambdas wrapped in explicit EventHandler<DialogClickEventArgs> casts, which clutters the code and hides what each button does. The code should read cleanly while each button still resolves the dialog with the same DialogButton result.

Right now the builder sets the title and message, makes the dialog non-cancelable, and wires the positive button, plus the optional negative and neutral buttons, through lambdas that are each cast to EventHandler<DialogClickEventArgs> and wrapped in extra parentheses. Each lambda only calls tcs.SetResult with OKButton, CancelButton or Button3. The casts add nothing. SetPositiveButton, SetNegativeButton and SetNeutralButton take the handler type directly, so the compiler can infer the lambda's delegate type. I'll drop the casts and pass the lambdas as they are.

Overload ambiguity is the one risk. If another overload took a different delegate with the same shape, the call would fail to compile, and the build will show that at once. Behaviour should not change: the same result goes to the TaskCompletionSource for each button, and the null-or-empty checks on CancelButtonText and Button3Text stay as they are. In a related cleanup, an unused ListView lookup for lvStops in ViewStopsView also goes. A test should confirm that each button still completes the task with its own DialogButton value.